The alert paths in AddTools show a message by setting `view.txtAlert.text` and then calling `view.AlertPanel.SetActive(value: true)`. That named-argument form is unusual for a single boolean parameter. It does not match how `SetActive` is normally written in Unity code, and it makes these many near-identical guard blocks noisier to read and search. I want every one of these alert calls written in the plain positional style, so the file reads consistently and matches common Unity conventions. Behaviour must not change: the same messages appear under the same conditions and each method still returns where it does today.

Many methods in AddTools follow the same guard pattern. A check fails, `view.txtAlert.text` gets a message, `view.AlertPanel.SetActive(value: true)` opens the alert panel, and in most cases the method returns early. The checks cover several situations: `view.IsOutOfLimits()`, `view.NMats <= 0`, four joints not lying in one plane, no landing plate being available, either stringer being unacceptable, a top landing height of zero, no bolt holes being selected, and holes not lying on one line. Every one of these sites spells the call with the named argument `value:`.

Nothing is broken here. `value` is probably just the parameter name of `GameObject.SetActive`, so the named form compiles to exactly the same call as the positional one. The problem is readability and consistency. Naming a lone boolean argument draws attention without adding information, because `SetActive(true)` is already self-explanatory. It also makes a plain text search for `SetActive(true)` miss all of these sites. I want these calls to look like ordinary Unity code.

The edit itself is to drop the `value:` label at each alert call in this file and leave the literal `true` in place. I am deliberately not folding the repeated "set text, show panel, return" sequence into a shared helper, even though the repetition invites one. A helper would change structure in many methods at once. Some of these blocks also sit inside an if/else-if chain without a `return`, such as the block around the material-table check near line 3061, and others set `list = null` before returning, as in the hole-alignment checks. Keeping each block exactly as it is, apart from the argument syntax, keeps this change trivially reviewable and leaves any refactor for another time.

For edge cases, named arguments only matter when there are overloads, optional parameters, or arguments that could be reordered. `SetActive` takes a single bool, so positional and named forms bind to the same method and there is no risk of picking a different overload. The message strings, including their existing spelling such as "acceptible" and the leading space in " 4 joints are not in one plane, no plate is added", stay untouched. So do the early returns, the `list = null` assignments, and the surrounding conditions.

Beyond these sites, the rest of the file or project may still contain `SetActive(value: ...)` calls, possibly with `false` for hiding panels. Those need a look if the goal is full consistency. For this change I am only touching the `SetActive(value: true)` alert sites in AddTools. No other files need to change, since the method signature and call semantics are the same.

Testing should confirm that behaviour is unchanged rather than exercise anything new. The project must still compile. Each guarded action should still show the alert panel with its existing message and stop at the same point. Good cases to pin down are adding a plate with four non-coplanar joints, adding a bolt with no holes selected, adding stairs with no landing plate, and adding a member while the material table is empty. In each case the alert should appear and no object should be created.